The configuration cache in ServicioComun is a static dictionary shared by every instance and every thread. Concurrent calls to read, save or clear configuration can corrupt the dictionary or throw, for example when one thread reads a key while another is writing or clearing. A read can also fail if the cache is cleared between the existence check and the lookup. Reading, storing and clearing configuration values should keep working correctly when several threads use the service at the same time, with no change to the values returned.

Today obtenerConfiguracion checks cacheTablaConfiguracion with ContainsKey. On a miss it calls buscarConfiguracion and stores the result. It then indexes the dictionary twice more to convert the value. guardarConfiguracion writes to the dictionary and limpiarCacheConfiguracion clears it, all without synchronization. A plain Dictionary is not safe for concurrent writers, so simultaneous writes or a Clear during a read can corrupt its internal state. Even without corruption, a Clear between ContainsKey and the later indexer would throw KeyNotFoundException.

I'll add one private static lock object and guard every access with it. The read becomes a single TryGetValue under the lock that captures the value into a local. On a miss I call buscarConfiguracion outside the lock, because it probably does database work and holding the lock during I/O would serialize every caller. Afterwards I take the lock again to store the result. The conversion then uses the local, not the dictionary, so a concurrent clear cannot break it. The lock stays unheld during conversion. I'm choosing a lock over ConcurrentDictionary to keep the field's type and the existing indexer-style writes unchanged. Two threads may both miss and both query. That is harmless, because the last write wins with the same value. A null valor is still cached as null, which keeps today's behaviour of remembering a missing entry.

The write in guardarConfiguracion and the Clear also need the lock. A test should run many parallel reads, saves and clears against the same keys. It should check for no exceptions and that the values read match the values saved. A second test should check that a cache miss still converts nullable and null values as before.